Calls into the Excel interop in the BI launcher are full of redundant explicit casts. Examples are `(object) "Auto_Open"` passed to `Application.Run` and `(object) index` passed to `Shapes.Item`. The noise makes the shape-labelling and macro-startup code harder to read and review. Remove these casts across the launcher so the code is cleaner, and keep runtime behaviour exactly as it is today.

Right now this file calls `oBook.Application.Run` with the macro name cast to `object`, followed by a long run of `Type.Missing` arguments. The shape-caption loop goes from 1 up to `sheet.Shapes.Count`. In that loop, every `sheet.Shapes.Item` lookup boxes the index with an explicit `(object)` cast, and it does so both for the name comparison and for fetching the `DrawingObject` cast to `TextBox`. Those parameters are already typed `object`, so the compiler boxes the int and converts the string implicitly. The casts change nothing about which overload is chosen or what value is passed. They are only clutter. I drop them and leave everything else as it is: the try/catch that swallows a missing `Auto_Open`, the 1-based loop bounds, the `break` on the first match, and the `TextBox` cast.

I'm making the same cleanup in the sibling workbook-handling code and the registry settings class. That covers the `_Open` arguments, the null assignments and comparisons, the `string.Format` arguments and `SetValue`. In each of those places I also have to confirm that removing the cast doesn't bring in overload ambiguity. A bare `null` compared against `_Application` should still resolve fine. No new tests are strictly needed. It is worth having a smoke check that a report with a named text box still gets its caption set and that opening a workbook without `Auto_Open` doesn't throw.